The HTML-to-MHT export writes every request's HTML to one shared file under Content/File/Word before converting it. When two users export at the same time, one request can overwrite or truncate the file while another is still reading it, so a user may download the wrong document or a corrupted one. Concurrent exports should each get their own correct content, and no temporary files should be left behind.

Right now HTML转MHT字节 builds a fixed path, Content/File/Word/Export.html, and opens it with FileMode.Create, which truncates whatever is there. It writes the UTF-8 bytes of sHtml, then reads the file back through fs2 and re-encodes the text to UTF-8 bytes. Because every call shares that one path, two overlapping requests race on it. One truncates or rewrites the file between another's write and read, and the comments even admit it. A lock around the method would serialize every export, and I don't want that. Giving each call its own file name avoids the contention completely, so I'll add Guid.NewGuid().ToString("N") to the name.

Unique names mean the files pile up, so I need to delete the file once fs2 is closed and sText has been read. The deletion should happen after the close, because the handle has to be released first. If an exception is thrown partway through, the file is still left behind. A try/finally would cover that case, and it's worth a look. The comments about FileMode.Create and the shared file should now describe the per-request behaviour. A test should run several exports in parallel with different HTML, check that each result matches its own input, and check that no Export_ files remain afterward.